In the code that brings a purchase-note item into stock, the packaging-quantity line has a trailing comment saying the value is read from the database. The comment just above says it comes from the dialog. The comment should match what the code actually does, so readers aren't misled.

In this branch, `QuantidadeEmbalagem` is set from `parametros.quantidadeembalagementrada`, which is the value the user typed in the dialog. The comment right above explains why: the product has no link to the supplier yet, so there is nothing to read from the database. The trailing Portuguese comment on the same line says the opposite ("pega a quantidade da embalagem em banco"). It was probably carried over from a sibling branch that does read the quantity from the database. Someone reading this path could end up chasing a database lookup that never happens.

The fix is to remove the trailing comment and keep the explanatory comment above as the single source of truth. Rewriting the trailing comment would only repeat what the line above already says. Behaviour does not change. The cost calculation using `quantidadeCompradaCalculada` stays exactly as it is, so there is no new behaviour for a test to pin down.